The converter form is missing several small helpers that the rest of its code relies on, so it cannot be built or run as a whole. Before a conversion starts, the filter settings should be checked and the user told plainly what is wrong: a date range whose start is after its end, or a text filter that is switched on but left empty. The form also needs to open a file, folder or web address, pull the e-mail addresses out of a text, note the external Logs.exe check in the run's log, confirm that the selected sources still exist, and compute a CRC-32 checksum.

Today the form class has a logging helper that writes to ASPOSE_LOG.txt in the log folder, the WORDPAD constant set to xdg-open for opening the log and output folder, and the cleanup code that ends the class. Nothing in it validates the filter controls, opens an arbitrary target, extracts addresses or reports on the Logs.exe step. Other parts of the project are being moved to consistent names such as windowTitle, strExportRoot and ResetUi. They probably call these helpers by fixed names, so I have to keep those names even where they are odd. CheckBase64Configuration, for example, validates filters and has nothing to do with Base64. Why it has that name is unclear to me, but renaming it would mean tracking down every caller, and that still needs a look first.

For the filter check I compare dtSince.Value.Date with dtUntil.Value.Date. This ignores the time part, so a one-day range is allowed. The text filters are sender, from, to, cc, bcc and subject, and each one counts as empty only after trimming. Bcc is tied to the checkbox named optChkFeedbackModal. The name is unclear, but it is the one paired with txtbcc. When something is wrong I show one warning box with windowTitle as its caption and return false, so the caller can stop before any work is done. The date problem is reported first, and only one message is shown even if several filters are empty.

OpenURL hands the target straight to a ProcessStartInfo and swallows any failure. Not being able to open a link or folder should never break a conversion. I could route it through the WORDPAD constant instead, but that constant is documented for the log and the output folder, and a general helper should not depend on it. ExtractEmails uses a plain address regex. It treats null input as empty and keeps only the first occurrence of each address, in order. The duplicate check uses List.Contains, so it is case-sensitive, and two addresses that differ only in case are both kept.

The two Logs.exe helpers are deliberately small. generateLogFile writes "Logs.exe " followed by a new toolArguments field to the log. The field starts as an empty string, so the line is never null-joined. It then reports whether ASPOSE_LOG.txt exists under strLogFolder. That path is built by plain concatenation, so it depends on strLogFolder ending with a separator, which I should confirm where the folder is set. CheckMissing walks srcMboxFiles, accepts a source that is either a file or a directory, and logs and returns false at the first one that is gone.

The CRC-32 is the reflected IEEE form: it starts at all ones, uses the polynomial 0xEDB88320, and inverts the result at the end. I put it in its own static class rather than inside the form, since it needs no form state. Tests should pin down that an empty array gives zero and that a standard reference input gives the published check value. They should cover a reversed date range and a blank-after-trim text filter each returning false, while valid settings return true. Extraction should be checked for order and de-duplication, and CheckMissing should return false when a listed path has been deleted.